Units AU4x4313 and AU4x4314 have no tests pinning down how they are graded. One asks for a page break before column M in Page Break Preview. The other asks for the sheet name in the header and the page number in the footer. Without tests, a grading regression would go unnoticed.

The test class already follows a pattern. It calls RunUnit with a unit code and a lambda that acts on the sheet, then asserts on Score, as with AU4x4312 and its PrintArea check. I want the same treatment for AU4x4313 and AU4x4314. Each unit needs a passing case that scores 100 and a case that scores 0. The grader logic for these units probably lives elsewhere and may still need a look to confirm it checks both parts of each task.

Each failing case should drop only one requirement, so the test shows the grader needs both. For AU4x4313, the passing case switches ActiveWindow.View to xlPageBreakPreview and adds a VPageBreak at M1. The failing case adds the same break but never changes the view. For AU4x4314, the passing case sets CenterHeader to "&A" and CenterFooter to "&P". The failing case sets only the header. If the grader awarded partial credit, these zero assertions would catch it.